The client's system module no longer builds against the current shared data libraries. Several enum members it uses have been renamed: configuration keys for the device IP, the file download progress and the last downloaded file name, plus some status and type values. The component status data class and its view models still use the old names, so compilation fails. The module should build again and read the same configuration values and produce the same connection statuses as before, so that the system tree and status panels keep showing IP, progress and file names.

The data class for a component's status pulls its values out of a ConfigurationParameterAndValueContainer in two update paths and in UpdateDetails. It reads the service name, download speed, DB size, device IP, download progress, file percentage and several fetcher flags with GetConfigurationValue. It reads the currently processing file and the last downloaded file name with TryGetConfigurationValue. It also has a private switch that turns a FetchingDataStatusEnum and a FileFetcherStatusEnum into a DeviceConnectionStatusEnum. Several of the names it uses no longer exist in the shared enums: DEVICE_IP, DOWNLOAD_PROGRESS, LAST_DOWNLOADED_FILE_NAME, FetchingDataStatusEnum.NOT_CONNECTED and FETCHING, and DeviceConnectionStatusEnum.DISCONNECTED.

The cause is a naming change in the shared libraries. The standard configuration keys now carry a STD_ prefix: STD_DEVICE_IP, STD_FILE_DOWNLOAD_PROGRESS and STD_LAST_DOWNLOADED_FILENAME. Some status enums moved to PascalCase, so NotConnected, Fetching and Disconnected replace the old spellings. Other members this file uses keep their old form, among them DISCONNECTED_RETRYING, CONNECTED, NOT_RUNNING_INVESTIGATE_NEEDED and the FileFetcherStatusEnum values, so I leave those alone.

I could add aliases or a mapping layer that keeps the old names alive in the client. That would leave two vocabularies for the same keys and hide later drift. A straight rename to the library's names is cleaner, and it keeps the client in step with the services that write these values. I also drop the using for FENROBEX.Data.Models, which this file probably no longer needs. The build will tell me if something still depends on it. I am changing identifiers only, not logic. The private status switch keeps its structure, and each case returns the same status it did before, just under the new spelling. The path that goes through StatusesUtils.SetDeviceConnectionStatus is not touched here.

The last downloaded file name needs care. It is read with TryGetConfigurationValue, so when the entry is missing the out value may come back null. LasrDownloadedFileName is then set to that value, and that behaviour stays as it is. In UpdateDetails the same key is read with GetConfigurationValue, and it switches to STD_LAST_DOWNLOADED_FILENAME too. All three reads have to use the same key, or the panels would disagree.

The same rename has to happen in the rest of the module. The view model that tracks the last downloaded file currently reads FILE_FETCHER_LAST_DOWNLOADED_FILE_NAME and should move to STD_LAST_DOWNLOADED_FILENAME. The tree item sets its first status to DeviceConnectionStatusEnum.DisConnected, which becomes Disconnected, and it checks FENROBEXApplicationType.FENROBEXClient, which becomes Client. The enable/availability view models build FENROBEXValue<bool> with FENROBEXType.FENROBEXBoolean, which becomes BOOL, and they fully qualify PQZStatus now that an unused enums using goes away. They also use FileFetcherStatus and TransferDataStatus keys that become STD_FILE_FETCHER_STATUS and TRANSFER_DATA_STATUS. The feeder limits group asks for FENROBEXType.UInt32 in each limit request; that type becomes UINT4. Other files in the module probably need the same treatment, and the compiler errors should list them.

The first check is that the module compiles against the current libraries. Beyond that, a test should fill a container under STD_DEVICE_IP, STD_FILE_DOWNLOAD_PROGRESS and STD_LAST_DOWNLOADED_FILENAME and confirm that both update paths pick up the IP, the progress and the file name, and that UpdateDetails picks up the file name. A second test should drive the connection-status switch through every combination of fetching status and fetcher status it handles, including NotConnected and Fetching with NONE. It should confirm each combination returns the same status as before, with Disconnected in the fallback branches. A case with the last-downloaded entry missing should show the null result still counts as a change in the view model.